In the supplier statement filter, customising the report does not load the ledger's configured statement layout. The layout reader is pointed only at the Layout folder, not at a file inside it, so no statement layout is read. Customising should read the layout file named in the ledger options, so users can work with their own statement layout.

At present, CallCustomiseReport in the statement filter builds its path from Application.StartupPath plus "Layout" and a trailing separator, and stops there. The layout reader gets a directory, not a file, so it never reads the ledger's statement layout. The options table already holds the file name in strStatRepFile, and dtOptions is loaded in the form. The fix is to append dtOptions.Rows[0]["strStatRepFile"], trimmed, to that folder path. I am keeping the existing style of string concatenation rather than switching to Path.Combine, to match the surrounding code. One edge case is a blank strStatRepFile. In that case the path still ends at the folder, and the existing empty-path check will not catch it. That probably needs a look later. I also update the summary comment.

The test sets CompanyId and ModuleType "PL". It saves the current strStatRepFile from tblPLOptions and writes a small layout file into the Layout folder under StartupPath. The file holds one "[Customer]" tab line and the "---End of Layout---" marker. The test points strStatRepFile at this file, shows a StatementFilter, and calls CallCustomiseReport. It then asserts that arrTabContents has exactly one row. In a finally block, it restores the saved option and deletes the file.